The RegistrationMode data-contract enum only knows modes up to Child. The backend also uses waiting-list, online, kiosk, shopping-cart, correction and application/reservation modes, and others. Clients cannot send or receive these values. Extend the contract so every mode the service handles can be serialized.

RegistrationMode today ends at Child. Every member carries [EnumMember], and none has an explicit value, so the numbers follow declaration order. A mode outside that set cannot cross the WCF data contract: serializing an undefined value fails, and a client cannot express it. The fix is to append the missing modes after Child, each with [EnumMember]. Appending leaves the existing implicit values stable for old clients. Inserting new members in a logical grouping would shift every later value. Some names are odd, for example CYVIVAN, VHSsOnlyFamiliesEvent, CYVIVANOnlyCyviVan2OnlyFamiliesEvent and Einzelreservierung. I keep them spelled exactly as the other side probably expects, because the EnumMember value defaults to the member name.

This is part of a broader sync of contract enums, so other enums get the same treatment. Any switch over RegistrationMode needs a look for default branches that now receive new values. A test should round-trip each member through DataContractSerializer. It should also assert that Pair and Child keep their prior ordinal positions.